The VBA6Remover parser has misspellings: a private method is named `PaseHive`, and a comment says "regitry". Nearby code in other files has the same kind of slips. These make the code harder to read and search. Spelling should be fixed with no change in behaviour.

In this parser, the record-building path reads the root attribute. If the attribute is empty, it throws an InvalidDataException. Otherwise it reads the value attribute and builds a RegistryRecord by passing the hive string through a private helper named `PaseHive`. The helper switches on the string to produce a RegistryHive. Its name is a typo for "Parse". The comment just above says "regitry". Neither typo affects behaviour, but the misspelled name hurts searching and reading.

I rename the method to ParseHive and correct the comment. The helper is private, so the only reference to update should be the call site in this file, though a quick search is worth doing. I am fixing similar slips elsewhere at the same time: an `exeption` parameter, a key variable named `parent`, and `missedLines` that actually counts failed operations. No test needs to change. The existing parsing tests, if any, should pass unchanged, since hive mapping and the exception message stay the same.